This partial of frmConfiguraTerminali holds the members that only the Centrale5 twin carried: designer fields, InitializeComponent and the constructor, adapted to Centrale7. It does not build cleanly in Centrale7. Its using list still names namespaces from the other product that Centrale7 does not reference or need. Members of Centrale7.general are not in scope without qualification. The file also carries many region markers that add nothing. It should compile within Centrale7 with only the imports it uses, and its behaviour should not change.

The file is a partial class of frmConfiguraTerminali in namespace Centrale7. It holds AggiornaTR, the constructor, the handlers that relabel the zone and double-terminal parameter groups by type, and FormToStructZona and FormToStructOut, which write form values back into _ram. The logic itself is fine. The trouble is the header. It imports Centrale7.Resources.Language, Centrale7.Properties, myLib.Centrale7, myPers, RadioDialog, RadioInserisci, Talmenex_ResizeControl, Talmenex.DataSet, Talmenex.Profili, Talmenex.RollingLogs, TalmenexInputBox and Microsoft.Web.Services3.Messaging. Nothing in this partial appears to use them. Some probably do not resolve in this project at all, and an unresolved using is a hard compile error, not a warning.

My fix is to delete the using directives that nothing here needs and keep the ones the bodies do use. Those include Infragistics for the editors and check editors, myLib for StringheFunct and general.SetBit, globaldef for globaldatatype, the Talmenex linear and multislider namespaces, and onvif. I considered adding project references so the old namespaces would resolve. That would pull in assemblies this form never calls, only to satisfy dead imports, so I prefer trimming.

I also add using static Centrale7.general. The field initializers of x and y already write general.MAX_NUM_RIGHE and the constructor writes general.Tag_RAM_Globale in qualified form, and that still compiles. Other members of this partial probably call general helpers or constants unqualified, so they need the static import. The sibling partials I am cleaning up in the same pass use the same import, which keeps things consistent. One risk is ambiguity. myLib is imported as a namespace, and myLib.general has a SetBit that this file always calls fully qualified as myLib.general.SetBit. I need to check that no unqualified name in this partial now matches both Centrale7.general and something else in scope. Also, general alone should still bind to Centrale7.general, because the file sits in namespace Centrale7.

The region markers are the second piece. There are Metodi, Variabili, Codice, the CssBlock_frmConfiguraTerminali_* blocks, ICONA_OUT, ZONA/TAPP/IMPULSIVA inside the switch statements, and the per-field blocks in FormToStructZona and FormToStructOut. They fold code in the editor but have no effect on compilation. Metodi wraps the constructor and fields as well as the methods, so the label is misleading. The same cleanup happens in the other adapted partials, so I strip them all here too. I keep the explanatory comments next to each block, for example on the 7-bit value plus unit bit in sensibilita and tempo_mono, the ×10 threshold scaling, and the code 15 for unlimited cycles. Those comments carry the real information.

While removing the markers I must not disturb any statement. In FormToStructZona the AREE and OPZIONI loops use an if without braces around the loop body. The endregion lines sit between those bodies and the next statement, so removing them changes nothing. In the switch statements, each case must still end with break, and the closing braces must still line up once the markers in between are gone.

A build of the project is the main check, and it should report no CS0246 or ambiguity errors for this file. The behaviour should be identical. A test that fills the form controls and calls FormToStructZona and FormToStructOut should produce the same _ram bytes as before, for example durata and sensibilita with the unit bit set, soglie scaled by ten, cicli 15 when unlimited is checked, and VettoreAltreOpzioniUscite holding only bits 0 and 1.